When a connector is glued to a routing line, the place where it attaches does not follow the line. If the line's route changes, for example when a routing point is moved, added or removed, the connector's end stays behind and no longer sits on the line. The glue point should keep its relative place along the line, at the same share of the line's length from its start. The connector's end should follow it whenever the route changes, and this should survive copying, saving and reloading. Without this, diagrams that hang connectors off lines fall apart as soon as a line is edited.

Today the routing line answers element-point callbacks only for its own plug points. GetElementPointCallbackSupported and GetElementPointLocationCallback recognise a PlugPoint in PlugPoints and return startPoint or endPoint. Everything else falls through to the base class. When something is glued onto the line, the base CreateDynamicConnectionPoint probably produces a plain DynamicConnectionPoint. That point has no notion of where it lies along the route. When OnRoutingPointsCollectionChanged fires, the handler updates the bounds, invalidates, and does nothing for points glued to the line. So anything attached stays where it was while the line moves away from it.

I want the glued point to carry the information needed to place it again. The other file adds a RoutingLineDynamicConnectionPoint for this. It stores a RelativeDistance clamped to the range 0 to 1, copies it in CloneInternals, and writes it in Serialize and reads it back in Deserialize. On the line I override CreateDynamicConnectionPoint so that it projects the drop location onto the route and builds that point. The callbacks then claim any such point whose Owner is this line and resolve its location from the fraction. I choose a fraction of the total length over two alternatives. Storing a segment index plus a parameter breaks as soon as routing points are inserted or removed. Re-snapping to the nearest point of the old location drifts and can jump to a different segment. A fraction keeps a point at the middle of the line at the middle, whatever the new route is.

FractionAt walks the segments from GetAllPoints in the line's own unitType. For each segment it projects the point with the parameter clamped to 0 and 1 and keeps the closest projection. It then returns the accumulated length up to that point divided by the total length. PointAtFraction does the inverse: it computes the total length and walks the segments until the target falls inside one, then interpolates. Both need care at the edges. A zero-length segment gets t of 0 rather than a division by zero. A line whose total length is zero yields a fraction of 0. On the last segment, rounding could leave the target slightly past the end. I force that segment to be used and cap t at 1. If there are fewer than two points, PointAtFraction falls back to startPoint.

When the routing points change, the glued connectors have to be told. After OnRoutingPointsCollectionChanged I call UpdateGluedPlugPoints. I skip that while Deserializing, because the route and the glued connectors may not all be in place yet during loading. I still need to check that UpdateGluedPlugPoints covers points glued onto the line itself and not only the line's own plugs. I also need to check that the restored fraction produces the right location once loading finishes.

In the other file, the doc comment on DynamicConnectionPoint no longer says it is specific to routing lines. That fits, since the routing-line behaviour now lives in the subclass. Older saved documents hold plain DynamicConnectionPoints on lines. They probably keep falling back to the base behaviour, and that is worth confirming.

A test should glue a connector near the middle of a two-segment line, move a routing point, and assert that the connector's end lies at the same fraction of the new length. Further cases:
- Gluing near either end gives fractions close to 0 and 1.
- A line with a degenerate segment does not produce NaN.
- A point off the line projects to the nearest segment.
- Cloning and a save-and-load round trip preserve RelativeDistance and the attached location.